Three TimeSpan-to-milliseconds helpers in EasyMobile.Internal (TimeSpanToMillis, ToClampedMillis, SpanToMillisOrFallback) return meaningless fixed numbers for nearly every input instead of the span's actual length. Callers need the real millisecond count, saturated at the limits of long only when the value cannot fit, so that durations and timeouts passed onward are correct.

Each helper takes span.TotalMilliseconds and then checks it against small arbitrary thresholds such as 230, 1021, 914, 1676, 1024 and 455, returning unrelated constants like 1788, -733, 1920 or -1685. The two checks in the first two methods overlap. In TimeSpanToMillis, anything above 230 or below 1021 is caught, which is every value, so Convert.ToInt64 is never reached. ToClampedMillis behaves the same way, while SpanToMillisOrFallback reaches Convert.ToInt64 only for values from 455 to 1024. The only real reason to guard before Convert.ToInt64 is that it throws OverflowException when the double falls outside the range of long. So the guards should compare against long.MaxValue and long.MinValue and saturate there.

I'm keeping all three methods and their signatures because callers probably rely on each name, and I'm giving them the same body. Convert.ToInt64 rounds half to even, which stays as it is. Comparing a double with long.MaxValue promotes the long to double, whose closest value is 2^63. A value exactly at 2^63 passes the upper check and would still overflow, but TimeSpan's own range keeps TotalMilliseconds far below that, so it cannot happen. Tests should check that zero, small positive and negative spans, TimeSpan.MaxValue and TimeSpan.MinValue map to the right millisecond counts.